In the star-rating upgrade check, the result of splitting the rate requirement string into a level and a room count is held in a variable called `args`. That name reads like command-line arguments and hides what the values mean. Give it a descriptive name. Behaviour stays identical.

The code fetches a `TDRate` for the current hotel and the next star. It splits `rateRequirement` on ';' into the level and the room count described in the comment above, then parses each with `int.Parse`. The array is named `args`, which suggests method or command-line arguments rather than a parsed "level;roomCount" pair. Someone reading the two `int.Parse` lines has to look back to work out what `args[0]` and `args[1]` mean. I'll rename the array to `requirement` so it matches the `rateRequirement` field it comes from.

I could instead drop the array and parse straight into `level` and `roomCount`. That changes the code's shape without adding anything, so a plain rename keeps the edit minimal. The split, the indices, the parsing and the money check all stay as they are, so malformed strings behave exactly as before. The array is only used in these few lines, so nothing else needs updating. Tests don't need to change. An existing upgrade-eligibility test, if there is one, should still pass.